The register monitor grid control no longer builds against the reworked format types. The monitor format enum now calls its binary member Binary instead of Bin. A register segment's default Format is no longer a MonitorFormat, so it cannot be passed straight into the grid loader. The hex zero-padding call also does not match any StringBuilder overload. The grid should compile again and behave as before: the same binary layouts for DY, MD and other segments, the same refresh handling, and hex values still left-padded with zeros to the register's HexFormatStrLength.

The grid control takes a register and a range, then picks column and row counts from the segment and the chosen MonitorFormat. In binary mode, DY uses (16 / 2) + 1 columns and MD uses (32 / 2) + 1 columns with two rows per register. The other segments use (16 / 2) + 1 columns. The row-header setup and RefreshGridData also branch on binary. The convenience overload LoadGridData(reg, seg) passes seg.Format straight through as the format. Hex output is built with Convert.ToString and then left-padded with '0' until it reaches firstReg.HexFormatStrLength.

Every binary check names MonitorFormat.Bin, and the enum's binary member is now called Binary, so I rename each of those comparisons. The Format property on the segment probably now returns a more general format type, so it no longer converts implicitly to MonitorFormat. The padding line calls StringBuilder.Insert with a char and a count. There is an Insert(int, string, int) overload but none that takes a char with a repeat count, so I pass the string "0" instead. That inserts one zero per loop pass, the same as intended before.

For the segment format, I cast to MonitorFormat at the call site. The alternatives are adding a LoadGridData overload that takes the other format type, or changing what RegisterSeg.Format returns. The overload would spread the second type through the control. Changing the property would fight whatever drove the rework elsewhere. The cast is only correct if the underlying numeric values of the two enums line up, at least for Binary, Hex and Dec. I need to check that. If they do not line up, the cast silently produces the wrong layout rather than failing to compile, and I would need an explicit mapping instead.

After this, I should search the project for any remaining MonitorFormat.Bin references and other places that treat seg.Format as a MonitorFormat. A test should load a DY and an MD segment through LoadGridData(reg, seg) with a binary default and check the column and row counts. It should also check that a hex value shorter than HexFormatStrLength comes back zero-padded to exactly that length.